The Consecutive Blows (primary) description shows the wrong total damage for the combo. The number it prints is too large, so players misjudge the skill. The tooltip's "total damage" figure should match what the combo actually deals across all its hits.

Right now the PRIMARY_DESCRIPTION text builds its figure as StatText.Percent(TodoConsecutiveState.Steps * TodoConsecutiveState.Coefficient). That only holds if Coefficient is a per-step value. The sentence already says "total damage", and the combo's Coefficient probably now stands for the whole combo's damage. If so, multiplying by Steps inflates the shown percentage by the step count. I still need to confirm in TodoConsecutiveState how Coefficient is split across the steps before I rely on that.

The fix is to pass Coefficient alone into StatText.Percent. I could instead add a separate total constant or hard-code a number, as the secondary's 13f does. But reading the same constant the state uses keeps the tooltip from drifting when the tuning changes. StatText.Percent multiplies by 100 and formats with "0.##" in the invariant culture, so a fractional total still prints cleanly. Other descriptions or logs may also combine Steps with Coefficient, so I should check those too.

A test should pin down two things. The registered description should contain exactly the Damage-styled Percent(Coefficient). The per-hit damage the state deals should sum to Coefficient.